When a search or list request comes back with no results, most list views keep showing the items from the previous request while the status bar says nothing was found. That is misleading, because stale rows look like matches for the new query. Every list view should show an empty list when the result is "NoResult". One view already behaves this way.

Today the result handlers switch on the result string. In three of them the "NoResult" case only calls SetResultsInStatusBar with messageSearchNoFound, so _listViewContent keeps whatever items it had before. A comment in the first handler even records this: the previous list stays visible. A fourth handler already calls _listViewContent.Items.Clear() and resets Sorting to SortOrder.None before setting the status. Its comment calls that behaviour the exception "unlike the other lists". The mismatch is the whole cause of the problem.

I'll add the Items.Clear() call to the three "NoResult" cases, placed just before the status bar update. The comments need fixing too. The first handler's comment should describe the new behaviour, and the fourth handler's comment should drop "unlike the other lists", since that is no longer true. I won't pull the clearing into a shared helper, because each handler is its own small switch. I'll also leave Sorting alone in the three, because resetting sort order on an empty list is probably not needed there. A test should run a successful query and then one that returns "NoResult", for each list, and confirm the view is empty and the status bar shows the not-found message.